The ad-use button picks its popup button sets with bare numbers, like 8 for the "seeing" confirmation and 1 for the retry-connection OK. Nobody can tell which set a call means without looking it up. Callers should name the button set they want, so the code reads clearly and stays correct if the table grows.

In BtnUseByAds, two popups pass raw indices to RDMsgPopupButtons.GetAt. One is the reset-skill confirmation, shown before the ad, which uses 8. The other is the offline retry-connection message, which uses 1. Other buttons use the same kind of literals: 1 for OK and 4 for the level-up/cancel pair, with RDMsgPopupStyle 4 for the skill level-up style. MsgPopup itself checks Index against 0 to hide the button bar. The numbers are the problem, because a wrong one still compiles and quietly shows the wrong buttons.

I am replacing them with named MsgPopupButtons values (Seeing and Ok here) rather than adding a comment next to each number. This way the name is checked by the compiler everywhere it is used. GetAt probably needs an overload that takes the enum. BtnBuyByAds calls it through SfRsdData with an explicit int cast instead, which is worth a look. The enum values must match the table rows exactly: Ok is 1, Seeing is 8, None is 0. A test should check that each named value returns the same row as the old number did.